The event sink helper builds the source interface's identifier from a hand-written byte table. If the IAppEvents interface's declared GUID ever changes, the two silently disagree and event hookup fails. The connection point lookup should always use the interface's own declared identity.

At present the code fills tmpGuid from a sixteen-byte literal array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint to get pConnectionPoint. Nothing ties those bytes to ObneTro.IAppEvents. A reader can't confirm they match, and a GUID attribute edit on the interface would leave them stale. The result would be a failed lookup or a null connection point at runtime instead of a compile-time problem. Reading typeof(ObneTro.IAppEvents).GUID gives the same value the marshaller uses, so the lookup always follows the interface. I'd rather do that than keep the literal behind a comment, or move it into a shared constant, which would still be a second copy to keep in sync.

If IAppEvents has an explicit GUID attribute, the value should be identical to what the literal encodes. That still needs a look. If there is no attribute, the runtime generates a GUID, which probably won't match what the container exposes.

Since tmpGuid is passed by ref, it stays a local variable. Nothing else in the method needs to change. A test should assert that the computed GUID equals the interface's declared one, and that FindConnectionPoint returns a non-null point against a real or fake container.